Importing items from an Excel file fails wherever the Windows-only ACE OLE DB provider is not installed, and that provider can't be had here. The item import needs to keep reading the "Sheet1" worksheet of an .xlsx workbook into the data used by Verify and Save, without depending on that provider.

Today FrmImport_Item opens an OleDbConnection with the Microsoft.ACE.OLEDB.12.0 provider and fills dts through an OleDbDataAdapter selecting from [Sheet1$]. Without that provider installed, the connection can't be made, so dts never gets filled and Verify and Save have nothing to check. The grid is filled separately through ExcelDataSource1, which the comments say is not the source Verify and Save use, so the part to fix is dts. I'll open the workbook with ClosedXML's XLWorkbook inside a Using block and add wb.Worksheet("Sheet1").RangeUsed().AsTable().AsNativeDataTable() to dts. This keeps the rule that the sheet must be named Sheet1, and a missing sheet still throws into the existing logging.

Things to watch: ClosedXML handles .xlsx, not the old .xls format that ACE could read, so the comment should name .xlsx. The table is added without the "[Sheet1$]" name, so any lookup of dts by that table name probably needs a check; index lookups are fine. Header text becomes the column names, which Verify and Save probably depend on. FrmImport_Contact gets the same treatment. A test should import a Sheet1 workbook and confirm the rows and header-named columns reach dts, and that a workbook with no Sheet1 gets logged.